When the machine is running on battery, the tray icon does not update at round percentages. At exactly 10, 20 … 90 per cent, and at a full 100 per cent, it keeps whatever icon was shown before. This can leave a stale or wrong level on screen, or no battery icon at all at full charge. Every whole percentage from 0 to 100 should map to an icon, with each band's upper value included. Separately, declining the close prompt should leave the form in a clean "not closing" state, so that a later close attempt behaves the same way.

DetectPower multiplies ps.BatteryLifePercent by 100 into PowerCheck. The icon is only picked when the PowerLineStatus is Offline and PowerCheck is strictly below 100. Inside that, each band checks strictly greater than the lower tenth and strictly less than the upper one. So 10, 20 … 90 match no band, and 100 never enters the outer block. The old comment even says so: the previous icon stays. At full charge on battery, which is a common state right after unplugging, the tray shows whatever was set last.

The fix is to make each upper bound inclusive, so 91–100 gives _100, 81–90 gives _90, down to 1–10 giving _10. The outer guard also has to become less-than-or-equal to 100, or the new top band can never be reached at 100. The zero case already has its own equality check. I could collapse the chain into a Select Case or compute the tenth arithmetically. But the separate If blocks with inclusive bounds keep the change small and match the existing style. With the bounds fixed, the ranges no longer overlap or leave gaps, so only one branch fires. I'll rewrite the comment to state the new mapping. Values above 100, for example an unknown-status reading, still fall outside the guard. I'm not changing that handling here, but it probably deserves a look.

In the close handler, when the user answers no to the prompt, the code cancels the event and leaves a comment grumbling about fall-through. Elsewhere, CompleteClose is reset to False after cancelling. The decline path should do the same, so that whatever value it held going in does not carry into the next FormClosing. I'll set it there and drop the stale comment. I should check how CompleteClose is set before the prompt, to confirm this reset matches what the other paths expect.

A test should feed PowerCheck values on battery of 0, 1, 10, 11, 90, 91 and 100 and assert the icons: the zero icon, _10, _10, _20, _90, _100 and _100. For the close path, decline the prompt twice in a row and check that the form stays open with CompleteClose False each time.